When AGBPraktijk, Omschrijving or Selectie is null, the generated XML text gets only a bare closing tag. That makes the document malformed and unparseable. A null field should produce a proper empty element, consistently across the message classes that build XML this way.

The XMLInnerText builder appends a full element when the backing field is set. In the else branch for a null field it appends only a closing tag such as "</AGBPraktijk>", with nothing to open it. Any consumer that loads this text into an XmlDocument or XPath reader will fail on that stray end tag. The fix is to emit a self-closing "<AGBPraktijk/>" instead, and the same for Omschrijving and Selectie. That keeps the element present, so readers that expect the node still find it, whereas omitting it might break them. The same broken pattern probably exists in the sibling Verzoek/Antwoord classes for fields like ZenderIP and SessionId, and they need the same treatment. The file also needs the Microsoft.VisualBasic.CompilerServices using, because Conversions.ToString is used for the dates.

Some things are out of scope: values are not XML-escaped, and AGBPraktijk is written with an odd "_" prefix. Whether either is intended is unclear to me. A test should build the object with each of these fields null, call the XML method, parse the result, and check that empty elements exist.